The nutrition forms and user controls are full of explicit `(double)` casts on values that are probably already `double`. Examples are the per-nutrient percent-of-standard figures for the circular graphs and the eating-habit scores shown as a percent of 20. There are also casts on literal defaults passed to the DB readers. The casts make long formula lines harder to read and suggest that a conversion matters when it probably does not. I want these redundant casts cleaned out across the project. Every displayed percentage, rounded total and loaded value must stay exactly as it is today.

In this form, two blocks carry casts that look like noise. The first fills `Add_Graph_Circular[0..8, c]`. Each nutrient on `ingredientTomato` (Calorie, Protein, Fat, Carbohydrate, DietaryFiberGross, VitaminB2, VitaminC, Calcium, Iron) is cast to `double`. It is then multiplied by 100 and divided by `魚_數量` and by the matching `栄養基準` standard. The result goes through `MathService.Round(..., 1)`. The second block builds `Row_Double`. It adds each `Add_Circular_Wk_List` entry into `intPoint` and stores `Round(value / 20 * 100, 0)` for rows 1 onward. In both places the first operand is cast to `double` before any arithmetic.

A cast like that only earns its place when it changes the arithmetic. If the operand is an integer, the cast is what stops `/ 20` or `/ 魚_數量` from becoming integer division. If the operand is already `double`, the cast does nothing. So the cleanup rests on one precondition. Each `ingredientTomato` nutrient property and the element type of `Add_Circular_Wk_List` must really be `double`. I need to confirm this from their declarations before touching the lines. The comments give a check: 3600 kcal over 2 entries against 1800 gives 100.0, and a habit score of 15 shows as 75. Only the second requires floating-point division; the first comes out the same in integer arithmetic.

The second block is the fragile one. `Add_Circular_Wk_List[LabelCounter] / 20 * 100` has only integer literals on the right. If the list held integers, dropping the cast would turn 15 into 0. I want to confirm the list's element type, which is probably the same as whatever `CalcEatingHabits` returns. If that type turns out to be integral, the cast stays in this form. The nutrient block is less exposed, because the standards on `栄養基準` are probably doubles and would keep the division floating. Still, the first operand sets the type of `* 100`, so its type needs the same check.

The other option would be to make every literal a `double` (`20.0`, `100.0`), as one user control already does. Another would be to leave the casts in and only tidy the comments. I prefer simply dropping the casts where the types already guarantee `double`. That matches how the rest of the project is being cleaned: the other habit-score loops, and the `GetDouble(..., 0, rDr)` and `GetBool(..., false, rDr)` defaults in the data layer. Adding new literal suffixes would be a different change and would invite the question of why some lines have them and some do not.

Other places follow the same pattern and should change together. These include the `LisDayo` / `strC` loop, the `arrRatio` defaults of 15, 25 and 60, the `lstDaly` label strings, and the `eatingHabits` loop that fills `dblworkbox`. The DB readers in the data layer pass cast defaults to `GetInt`, `GetByte`, `GetDouble` and `GetBool`. Only the `GetDouble` and `GetBool` ones are being simplified there, while the `(int)0` and `(byte)0` arguments stay. Any overload resolution on `GetDouble` should still pick the `double` default, and it is worth a glance that no `GetDouble` overload takes an `int`.

A test should pin down the values, not the syntax. Feed a known nutrient total, a count of 2 and a standard, and assert the one-decimal percentage, for example 100.0 in the documented case. Feed habit scores such as 15 and 20, and assert 75 and 100 in rows 1 and 2 of `Row_Double`, with the total in row 0. A fractional case, such as a count of 3, matters most, because it fails at once if any division quietly becomes integral.